Device discovery breaks when a device's answer is not laid out exactly as expected. An answer with no Subnet entry, or with PA listed before Subnet, makes discovery throw instead of returning the device. Such a device should still be found, with its MAC address and other fields filled in. When the extended data cannot be reformatted, the whole answer should be kept as extended data. This matters because one oddly formatted answer should not stop a device from being found.

When a device answers, the code cuts IpAddress and SubNetMask at the first tab by taking Substring(0, idx) of IndexOf(Convert.ToChar(9)). If the subnet value has no tab, which probably happens when the Subnet entry is missing, idx is -1 and Substring throws. The fix is to trim SubNetMask only when a tab is found and otherwise keep the value as it is. The same block appears twice here, once in the discovery path and once in the path that handles a single device. It also appears twice in the sibling client file, so all four copies need the same guard.

The extended-data builder checks that DHCP, IpAdd, PA and ECU were found at positions above 0. It then takes Substring(idx_second, idx_fifth - idx_second), with idx_second being the Subnet position, but it never checks Subnet. If Subnet is missing, or if PA comes before it, the length is wrong and can be negative, and Substring throws. I am adding two conditions to the existing check. Subnet must be found above 0, and PA must come after it, so idx_fifth > idx_second. When either fails, the existing fallback returns the raw response, as it already does for the other keys. Rejecting the answer outright would be worse, because the other fields are still usable.

The tests should send IPR and IPS answers with the Subnet entry removed, and answers with PA moved ahead of DHCP. They should check that the MAC address still parses and that ExtendedData equals the full answer text.